Two enemy behaviours are wrong. First, draw order: an enemy's sorting order goes to about ten million once it stands above height zero. That is far outside the 16-bit range sorting orders allow, so stacking breaks up in the rooms. Enemies lower on screen should always draw on top of higher ones, at every height. Second, in a two-player game where player 1 is dead, Demon and Fetus still walk toward player 1's hero while they face and strike player 2. They should walk toward the player they target.

At present, BadGuy sets sortingOrder from the y position. Below zero it is y times -1000. At or above zero it is 10000000 plus y times -1000. BlueGhost does the same with -1100. The ten-million offset means positive heights overflow the 16-bit range Unity keeps for sorting orders, and the order no longer falls smoothly across y = 0. I plan to drop the offset and the larger multiplier and use y times -100 (BlueGhost uses -110). That keeps the order monotonic across zero, and the rooms' heights stay well inside short.MinValue..short.MaxValue.

The walking bug is a mismatch of targets. Demon moves toward player.transform.position, but it faces and chooses attacks using pos, which is player number ai. Fetus likewise moves toward player.transform.position, not aj. I switch both to move toward their chosen target. Demon's walk also indexes walk[(int)index], where index can exceed walk's length after a longer animation, so I wrap it first. Fetus only clears isCollissionPlayer on a collision exit. A trigger exit leaves contact stuck, which could freeze walking, so I also handle OnTriggerExit2D, and do the same in Evil_Spirit.

The tests should pin down two things. One: knights at -0.3, 0.3, 20 and 40 get strictly decreasing orders, all within short range. Two: for Demon and Fetus, with twoPlayers on and P1 dead, a second hero set as PLAYER_2 at x = 4 and the first hero at x = -4, after 500 frames the enemy is within 3.5 of hero2 and more than 4.5 from hero.